In the main menu, the selector graphics do not sit beside the item under the mouse. Hovering Exit or Continue, or Cancel in the options menu, leaves "Menu Select" or "Option Select" at the wrong height. Reopening Options after a restart should also show "Resolution: 1920 x 1080".

The scene builder lays out the main menu items one world unit apart, from y 2 down to −2, and the option rows in similar small steps. The menu code, though, moves its selectors 30 local units per slot, so after a hover the selector ends up far from the item. I could change the step in the menu code. I would rather keep that code as it is and build both menus in its 30-unit space. Each parent gets a 1/30 local scale, so the view size stays about the same. Continue shares the New Game row (y 60) at x 90, so its selector height matches New Game's. Cancel's position in the option menu still needs a check against the same step.

The test hovers Exit and Continue, waits a second in case the selector animates, and compares world Y positions to two decimals through a small Transform helper. It then does the same for Cancel against "Option Select". I also extend the options test: restart into MainMenu, open Options, and check that the resolution line reads "Resolution: 1920 x 1080".